The `HttpMethod` enum has two names for each verb: `GET`/`Get` and `POST`/`Post`, with the mixed-case ones as aliases of the upper-case ones. Call sites mix the two spellings, so the same request looks inconsistent and the alias members are easy to misread as distinct values. I want a single spelling per verb across the codebase, with the duplicate names gone.

Today the enum declares `GET` and `POST` and then adds `Get = GET` and `Post = POST`, so the mixed-case names carry the same underlying values. The program runs the same either way. The cost is readability and upkeep: anyone switching on the enum or printing it has to know the names are aliases. In this file, the update check, `GetSignInEvent`, and the spot-login POST all pass the mixed-case `HttpMethod.Get` or `HttpMethod.Post` to `HttpHelper.GetUrlContent`. I'm keeping the upper-case members because they are the primary declarations and the aliases refer to them. Keeping `Get`/`Post` and dropping the upper-case ones would mean re-declaring the values.

Once the aliases are removed, any reference to `HttpMethod.Get` or `HttpMethod.Post` stops compiling. The three call sites here have to move to `GET` and `POST`. Other files in the project probably use the alias spellings too, so I'll search the whole solution before building. Since the underlying values don't change, behaviour shouldn't change: each request keeps the verb it already used. A test could check that `GetUrlContent` still sends a GET for the version and event lookups and a POST with the username/password pairs for login. Beyond that, a clean compile is the main check.